The clock configuration form does not build against the current project. It imports ABOFactory and calls the clock's bell-time read in ways the compiler rejects. Viewing a stored punch photo also joins paths with a hard-coded backslash, so it fails on systems that use a different separator. The form should compile, read bell times, and open photos on any platform.

The form brings in att.business.ABOFactory with a plain using directive. ABOFactory is probably a class, not a namespace, so the members the form uses need a using static import. The data import form gets the same fix for ABOFactory and for humanresource.business.ABusinessParams. GetBellTime is called with out arguments, but its declaration probably takes ref, so the call has to pass ref. That is harmless here because bellcount, bellstrings and bellstatus are already initialised to 0, null and null before the call. After the call, txtbellcount is filled from bellcount, and the existing null and length checks still guard how bellstrings is used.

For the photo view, SavePhotoTo writes into Application.StartupPath. The form then builds the saved file's path and the logphoto.jpg path with "\\". I want the platform's separator there. That means Path.Combine for the fixed name, and DirectorySeparatorChar for the name built from lbphotos.SelectedValue plus ".jpg". Both produce the same path on Windows, so nothing changes there. Whether the built name matches the file SavePhotoTo actually writes still needs a look. A test should cover both: the copy-then-open of logphoto.jpg finds the saved file under StartupPath, and a bell-time read fills txtbellcount.